The creature view code in BrisaTec.Ccg no longer builds against the APIs it calls. The tooltip controller's Hide and ShowDelayed take differently named parameters now. The card tracker zone for living creatures, the shadow quality "off" value, the game clone option and the effects-cache call have all changed shape. Several files are out of step in the same way, so the client does not compile. I want this file to call the current APIs while keeping its behaviour: tooltip hiding and showing, reveal tracking, shadow casting, the life-support preview and ability effect display.

The file is a creature view. It calls a set of shared APIs using names those APIs no longer accept. It hides its tooltip with `CardTooltipController.Hide(this, immediate: ...)` when it leaves zoom, when it is destroyed, and when it zooms while a tooltip is shown or pending. It shows the delayed tooltip with `showDetail`, `showWhen`, `pipsAllowed` and `strictHintsMode`. When a creature is alive, it tags a reveal with `CardTracker.TrackedZone.Battlefield`. It checks `ShadowQualityT.Off`, clones the game with `Clone(synchronize: true)` for `CalculateLifeSupport`, and calls `EffectsCacheAdd` with two ref arguments. None of these match what the rest of the project now expects. The other files I am touching show this: the quality manager switches over `ShadowQualityT.High`, `Low` and `Disabled`, and the library tracks `TrackedZone.Banished`. The lane enchantment and another component call the tooltip controller with `clone`, `stillShow`, `checkModalStateSelectionDisabled` and `lerp`.

This is a sync-to-API job, so I update each call site rather than add shims or overloads on the callee side. Adding old-name overloads to `CardTooltipController` or aliases to the enums would keep two vocabularies alive across every file. The other files are moving to the new names in the same pass anyway.

The mappings that carry meaning need care. For Hide, the boolean values stay exactly as they were: `true` on leaving zoom and in `OnDestroy`, `false` in the zoom path. The named argument becomes `lerp`. Reading "immediate: true" as "lerp: true" feels inverted. The lane-enchantment-adjacent component also moves `residual: true` to `lerp: true`. I still need to look at Hide to confirm what `lerp` controls, so that a destroyed creature's tooltip does not linger. For ShowDelayed, `clone: false` replaces `showDetail: false` and `stillShow` takes the same `() => !Zoomed` predicate. `checkModalStateSelectionDisabled: true` and `reposition: true` take the places of the old flags, the first as the lane enchantment call does. The alive-zone becomes `TrackedZone.InPlay`, and the dying or leaving case keeps `Graveyard`. The shadow branch compares against `Disabled` and still forces `false`, and `High` still forces `true`. The clone for the life-support preview passes `simulation: true`, and the preview and non-omniscient flags stay set afterwards. `EffectsCacheAdd` gets a third argument of `true` for revealed active abilities. I should confirm what that parameter means in the ability class.

Two signatures in this file also gain defaults. `CanActivateAbility` gets `requireTarget = true` and `Zoom` gets `allowTooltips = true`. The other zoomable class declares `Zoom` with the same default, and the two probably share an interface or callers that pass only `hintZoom`. Existing callers here already pass both arguments explicitly, so their behaviour does not change. The default only helps callers that omit the argument.

Edge cases are mostly about preserving intent. The zoom path must still hide only when `CardShownOrPendingShow(card)` is true. `OnDestroy` must still hide before `DestroyImmediate(art.material)`. The stealth reveal path must keep passing `revealedStealth` and `showIcon` unchanged. The unchanged `requireTarget` overload at the top keeps forwarding its own value. Other files, including the context menu, library, lane enchantment and entity validation, need matching updates, and there are probably more call sites elsewhere.

A test should first establish that the project compiles. Beyond that, I would pin down a few behaviours. Destroying a creature with a visible tooltip should leave no tooltip behind. Zooming hides a pending tooltip, and the delayed tooltip does not appear while zoomed. A revealed living creature is tracked under `InPlay` and a dying one under `Graveyard`. Disabled shadow quality turns creature shadows off. `CalculateLifeSupport` should not mutate the live game.